In the balance sheet check, the two locals holding the highest RowNum for the left and right sides are called str1 and str2. The names give no hint of what they hold. Rename them so a reader can follow the balance logic without tracing back to the Compute calls. Behaviour must not change.

When ReportType is "BalanceSheet", the method calls Compute("Max(RowNum)") on the FinRptDataDetail table twice, filtered by LeftOrRight='Left' and LeftOrRight='Right'. Each result is stored as a string. Those strings are then joined into "RowNum=" + value filters to select dr1 and dr2. A comment notes that if either side has no total row, the sheet is treated as unbalanced. The names str1 and str2 only describe the type, not the meaning, so I rename them to maxLeftRowNum and maxRightRowNum. They are local to this block, so their only other uses are the two Select calls.

I could also rename dr1 and dr2, or clean up how the filter string is built. That would widen the change and mix in possible behaviour changes. I keep to the two names, and the rest of the logic stays as it is. The Select filters, the length check and any empty-side handling are untouched, so existing balance-sheet outputs should not differ.